Several test classes each carry their own copy of two setups: a phone where the test user has logged in before, and an app where the test user has just logged in through the login page. The copies differ in small ways, for example a hard-coded phone number. The shared test harness should offer both setups so every test starts from the same state.

Today IxtaDexRun already offers the shared test data and steps: IntroductionDone, AddUser, FullMobile, Password, and a LogIn method. The tests then rebuild the two states around those pieces. IxtaDexStartTests has its own IntroductionDone and a LoggedIn that sets Settings.UserLoggedYn and a literal "96550000001". IxtaDexAccountJobsTests writes the same steps inline twice using FullMobile. PolicyJobsTests keeps a private LoggedIn that adds the user, lets the caller configure the server, and logs in. ProfileJobsTests repeats that inside SignedIn. I'll put both on IxtaDexRun as statics. LoggedInBefore only sets the phone state. LoggedIn builds the run and logs in with Password.

The callers bring in the class with using static IxtaDexRun. The start tests then use FullMobile instead of their literal. The old name LoggedIn in the start tests would now mean the full login, so that setup becomes LoggedInBefore. SignedIn keeps its check that the home page shows. The existing tests still check that the app reaches NewPinPage or HomePage.